Method invocation on the client is not available: invoke, PMI filter, invoke-once and event calls all throw NotSupportedException. Please make them work end to end, including parameters too large to send inline, which the servers must be able to read from the grid throughout the call.

Today the connection's InvokeMethod, InvokePmiFilter, InvokeOnce and InvokeEvent overloads all throw "Method invocation comes with issue 8." I route each of them to the matching Invocations helper and pass the filter or key, gridId, paramHolder, method indexes, methodListVersion and timeout. The PMI filter variant passes true as the last flag, and overloads without a local init method pass 0. Then there is the caller here. When paramHolder.ParamLocation is ParamObject, it creates the param object inside a using block for InvokeParamObjectAccessor. But it never invokes while the accessor is alive. The accessor is disposed at the end of the block, so the grid object the servers need is probably released before the invocation starts.

I could keep the accessor alive by hand and dispose it afterwards, but the using block already scopes its lifetime. Calling invokeAction(paramHolder) right after Create() and returning from inside that block is the smallest fix. It also keeps the accessor's cleanup running if the invocation throws. The code path after the if block probably still handles the inline case, and I need to check that. A test should invoke with a large parameter and confirm that the servers see it. It should also confirm that the param object is gone once the call returns or fails.